The update fetcher and the code around it no longer build. The tuple signatures that HttpsUpdateFetcherService uses for Initialize, GetUpdateInformation and GetChangelogInformation do not agree with the fetcher interface, either in element names or in nullability. The Updater also deconstructs the update information as if it held an UpdateCatalog object, when the fetcher hands back a string. I want these contracts to line up, with names that say what each element carries and nullability that is honest, so that the update path compiles and behaves the same as it does today.

Right now the service implements Initialize and GetUpdateInformation explicitly, but the element names on its tuples do not match what the interface declares. The interface's GetUpdateInformation returns a bare (bool, string, string), while the implementation names its elements Success, Result and ErrorMessage. GetChangelogInformation has a non-nullable Changelog where the interface has Changelog?. C# requires tuple element names on an implementing member to match the interface, so these mismatches break the build. The body also reads result.Result from the download helper, but that helper probably calls its payload Content now, which means result.Result does not resolve either. The using for IO.FileSystem looks unused here, and it still needs a check that nothing depends on it.

I am going to put descriptive names on the interface itself, because that is the contract callers read. The first element becomes ok, the catalog-or-error string becomes updateCatalogOrErrorJson, and the last is error. The implementation will mirror those exactly. The strings become string?, because the code really does return null in them: Initialize returns (true, null), and the empty-body path returns null as the second element. Initialize takes the names result and description, and I still need to confirm that the internal interface declaration uses the same ones. The Updater has to deconstruct the catalog as string? rather than Update.UpdateCatalog?, since the fetcher only delivers raw text. Parsing that text stays the job of ProcessUpdateInformation.

Behaviour should stay the same. A failed download and a successful but empty body still both return false, with the message that includes UpdateCatalogUrl and falls back to "- unknown error -" when ErrorMessage is null. A changelog parse failure still surfaces at the await and becomes a failed result. Beyond checking that the solution compiles, a test should pin down three things: the empty-body result, the null-ErrorMessage fallback text, and that a malformed changelog yields success false instead of throwing.